After Valneno has been put to sleep, a chat message that the brain actually answers still leaves Valneno reported as asleep, and the message history shows an empty-string brain problem where there is no problem at all. A successful answer should count as Valneno being awake, and the history should report no brain problem (null) when the brain responds. That way clients can show the correct state.

CheckBrainAsync currently coalesces the brain's check result to string.Empty and returns it as is. So a healthy brain yields "" and never null. Whatever serialises that into the history response probably emits an empty string for brainProblem, and clients checking for null see a problem that isn't there. I'll make the method return string? and return null when the problem string is empty. The wake path stays as it is, still keyed on Length == 0. Callers that compared against empty or checked Length need a look, since they must now handle null.

In the chat path, a successful reply only calls ValnenoPower.Touch(), which updates activity but doesn't flip Awake. After a sleep, the state endpoint keeps saying asleep even though the brain just answered. I'll set ValnenoPower.Awake = true right before Touch(). I prefer that to calling WakeAsync, which takes the brain settings and probably does more than just flip the state. That means loosening the setter from private to internal. A test should sleep Valneno, send a chat, assert the reply isn't asleep, assert that the state reports awake, and assert that brainProblem in the history is JSON null.